The gyrocopter never burns the Coal loaded into its hopper. Hopper fuel is looked up by prefab name ("Coal" or a configured fuel), but inventories record items by their in-game name, such as "$item_coal". As a result the fuel count is always zero, the craft will not lift off, and the hopper's coal visual never appears. Fuel in the hopper should be found, consumed, and shown.

In the update step, the fuel item is `fuel ?? "Coal"`, and that string goes straight to the hopper's `CountItems` and `RemoveItem`. Those calls match on the item's shared name (the `m_name` in `ItemData.m_shared`, such as "$item_coal"), not on the prefab name. So the count is zero, nothing is removed, `left` stays at zero, and `burning` stays false even when the hopper is full. The model script's `Update` has the same fault when it checks `CountItems("Coal")` to show the coal lump.

The configuration and any saved setting should keep using prefab names, because that is what a user writes. So I'd translate at lookup time with a small static helper. It fetches the prefab from `ObjectDB`, reads its `ItemDrop`, and returns the shared name. Making it internal and static lets the model script call it too. If the prefab is unknown, the helper returns null; a configured fuel with a typo then simply never matches, which is probably acceptable, though it is worth a look. The existing test counts the hopper with "Coal" and should switch to "$item_coal". It should still pin down that one unit is consumed: 4 left and fuel below 19 after flight.